The registration screen's view model breaks when loading settings fails. Init awaits applicationModel.Settings and fills labels and hints. If that call throws, the exception escapes and IsBusy stays true. The terms-and-conditions command has the same problem. Both are async void, so the exception is not caught anywhere that helps.

Init should tolerate the failure, log it, and always clear the busy state. The T&Cs command should log rather than crash. The register command should not be allowed to run while the view model is still loading. The same treatment is going into the other view models.

Init sets BusyMessage and IsBusy = true, then awaits applicationModel.Settings(false). It pulls the registration field group through GetFields and fills every label, hint and visibility flag from it. DateOfBirth defaults to eighteen years back, and IsBusy is cleared at the end. Nothing guards the await or the lookups after it. If Settings throws, or returns something whose FormFieldGroupItems the helpers choke on, the method exits before IsBusy = false and the screen stays stuck busy. ExecuteShowsTacsCommand is an async void that awaits Settings and dereferences TermsAndConditionsUrl. Because it is async void, an exception there has no caller to observe it and can take down the app.

I'll wrap the body of Init, from the Settings call through IntroText, in a try/catch. The catch logs with Log.AppendException(ex, "Init"). IsBusy = false stays after the block so it runs either way. I considered a finally for IsBusy. The catch swallows everything, though, so the line after it is always reached, and this matches how the sibling view models are being reshaped. ExecuteShowsTacsCommand gets the same try/catch, logging under "ExecuteShowsTacsCommand". When it fails, no modal is shown, which is better than a crash.

Catching and logging leaves the labels at their defaults, probably empty or null, when settings fail. I accept that. The user sees a sparse form instead of a hung spinner. DateOfBirth is also assigned inside the try, after Settings, so on failure it keeps whatever value it had before. I should check the view copes with that, or decide whether the default belongs before the await. For now I keep it where it is to stay close to the current behaviour on success.

Separately, CanExecuteRegisterCommand currently only requires EmailAddress, then further narrows on Pin and the rest. While Init is still loading, a user could already type and fire registration. I'll add !IsBusy to the initial condition so the command is disabled during loading. The existing checks then only narrow it further. This only works if CanExecute is re-evaluated when IsBusy changes. I need to confirm that the IsBusy setter or something downstream raises the command's CanExecuteChanged. If not, the button stays disabled after loading until another field changes. The same condition is being applied to the login and request-invite view models, so behaviour stays consistent.

The other view models get parallel edits. Login's Init is wrapped, and its later use of this.settings gains a null-conditional because settings may now be null after a failed load. Request-invite's Init and help command are wrapped. The account view's member load and T&Cs command are wrapped. In this file I see no later use of registrationSettings outside Init, since it is a local, so no null-conditional is needed here.

Tests should pin down four things:
- With applicationModel.Settings faked to throw, Init completes, IsBusy ends false, and Log.AppendException is called with "Init".
- With Settings succeeding, labels are populated as before.
- CanExecuteRegisterCommand returns false while IsBusy is true even with every field filled, and true once IsBusy clears and the fields are valid.
- ExecuteShowsTacsCommand with a throwing Settings does not navigate and logs under its own name.